Two problems on the "Meus Tickets" screen need fixing, and tests should cover both.

First, submitting the "Filtrar por" search box before typing anything should leave the order list as it is. No loading overlay should stay on screen.

Second, if a user opens a ticket that is about to expire and goes back before it expires, the expiry must not follow them. "O prazo de utilização do Ticket expirou" should not pop up later, and the app should not leave the ticket list. Users who back out early should stay where they are, without a stray dialog or navigation.

The existing test for a ticket valid for more than a day builds its whole scenario inline. It creates a user with a paid order and opens the tickets once on a first phone. It then signs in again on a new phone so the ticket comes from the backend, and taps the "Atendido" entry. Next it pushes the ticket's `expirationDate` in the `Store` to the wanted validity and confirms with "sim". The scenario I want to add needs exactly that setup, only with a much shorter validity. So I'll pull it into a private helper that takes a `TimeSpan` and returns the open `PhoneHost`. The day-plus-six-seconds test then becomes a call to the helper plus its wait and asserts, and its behaviour stays the same.

The new case is a ticket with about five seconds left. The user stays on the ticket page for a second and then goes back with "up". Probably a countdown or timer started by `UsarTicketPage` keeps running after the page is left. When it fires it raises the expiry dialog and navigates, which would pull the user off `MeusTicketsPage`. I still need to check the ticket view model to confirm where the timer lives and how leaving the page should stop it.

The test waits six more seconds after going back, so the original expiry moment has clearly passed. It then asserts two things. The expiry text must not be among `DialogTexts`, and the current page must still be `MeusTicketsPage`. Checking the page type as well as the dialog matters, because a silent navigation without a dialog would also be wrong.

I'm adding the empty-search check to the test that already opens "Meus Tickets" with a pending order. Right after "Aguardando Pagamento" shows, I submit "Filtrar por" with nothing typed. Then I assert that the screen has no "-- loading:" marker, which would mean a loading overlay was shown and never cleared.

That check sits before the existing tap on the pending order. The later steps then also prove the screen is still usable: the "Deseja fazer uma nova compra?" dialog still has to appear. The cards screen gets the same kind of check. Whatever fix handles the empty filter there should probably handle it the same way for tickets, and I'll look at both view models for the shared pattern.